When the personal year-end-adjustment detail print config is built from an existing header view model, later property changes made through the config never reach that model. Setting options on the config should update the header view model it was built from, just as the parameterless constructor's does.

The constructor that takes a NenchoMeisaiKojinHeaderViewModel only copies values from it, such as Outputs事業所名, into the config. It never stores the model. Its own comment says SetModelProperty does nothing until HeaderViewModel is assigned. So any caller who passes a model and then changes config properties gets silent no-ops against that model. The parameterless constructor does hold a header view model, so the two paths behave differently. The fix is to keep the passed model in localViewModel, the same field SetModelProperty probably reads through. This is better than making every caller assign HeaderViewModel afterwards, which is easy to forget.

A null model stays a special case. Nothing is stored, SetModelProperty still does nothing, and Outputs事業所名 stays false. I am updating the comment to say that. A test should build the config with a non-null model, change a property, and check that the model reflects it. A second test should check that null still gives Outputs事業所名 false without throwing.